Several identifiers in the UI and networking scripts are misspelled: isInitialied, Highight, AddDebugLind, roopCountA and roopCountB. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names throughout, with runtime behaviour left unchanged.

In FieldManager the private field isInitialied carries a typo. AddHUD also uses the vague local name temp for each instantiated HUD prefab, which it then parents under hudParent and adds to huds as a CharacterHUD. I am renaming the field to isInitialized and the local to hudObject. Matching fixes go in alongside: Highight becomes Highlight in HighlightMenuBar, AddDebugLind becomes AddDebugLine in GameController, and roopCountA and roopCountB become loopCountA and loopCountB in JsonManager. All of these are private, so a rename inside each file is enough. No public API or Unity-serialized field is involved, because isInitialized is private and not marked for serialization.

Before finishing I still need to search the whole project for every reference to isInitialied, in case it is used further down in FieldManager, where a missed reference would break compilation. A compile is the real check here. The loop-guard limits of 10_000 and the messages they log stay exactly as they are, so any existing JSON round-trip tests should pass unchanged.